The main window tests cannot reach the window's menu items and bottom tool strip labels, such as Exit, Buy Online, Knowledge Base and Support, so their click behaviour goes untested. Tests need a way to get at these items and click them like a user.

The test helpers can already invoke a non-public method by reflection with `Invoke`, and read a grid column with `Column`. `App.Find` is used to look up a button by name and probably walks the control tree. Tool strip items are not controls, though, so a search by control name would likely miss `exitToolStripMenuExit`, `buyOnlineToolStripMenuItem` and the `toolStripLabel_*` labels. The form keeps them only as private fields. I could call their `_Click` handlers through `Invoke`, but that skips the item's own `PerformClick` and event wiring, and it cannot check properties like `Enabled`. So I'll add a small generic `Field<T>` reader that returns the field value cast to the requested type.

The binding flags are NonPublic, Instance and Static; Public is not needed because these fields are private. A mistyped name makes `GetField` return null and the call fail with a null reference. A wrong `T` fails on the cast. Both are loud enough for a test helper. Tests should pin down three things. Exit answered No keeps the window and its folders. Buy Online stays enabled in the demo version. The KB, Support and Buy Online items hand their addresses to the opener.